On the gold billing screen, several bottom-panel controls are not hooked up. A discount typed into the Less box does not reduce the grand total, so a user who types it last and presses OK sees a stale total and risks a wrong payable amount. The expense and Ast boxes likewise accept any characters and do not tidy their value or refresh totals. Sale Report does nothing here or on the retail billing screen, and the quick buttons such as Open Delivery do nothing either. All of these should behave as a user would expect.

Today the insurance coverage box is the only amount box that is handled properly. On entry it selects all its text, it takes only digits, a point and backspace, and on leave it is reformatted with fmtStr. Leaving it does not recalculate anything, though. The Less, expense and Ast boxes have no handlers at all, so a value typed into Less never gets into the totals before OK. That is why the discount is lost from lblGrandTotal. I will reuse txtFee_Enter, txtFee_KeyPress and txtCoverage_Leave for all three boxes in the designer, which is simpler than writing three near-copies. I will also make the leave handler call findTotals(true, false, false, false, false) so the bill follows the new amount. The call is guarded by formLoaded so that leave events while the screen is still being set up do not run totals too early. I still need to confirm that findTotals reads these boxes when called with those flags. The doc comments should now speak of "an amount box" instead of only insurance.

Sale Report just needs a click handler that calls the parent MainForm's openForm with the sales report menu row, the same as the menu does. The retail screen gets the identical handler, and the button is wired in the designer.

The quick buttons carry their kind in Tag. Only the retail screen, RetailSales, has order and delivery pages, so "odr" and "delivery" open a new RetailSales tagged normalSalesodr or normalSalesdelivery. Anything else, including a missing Tag, opens a new RetailSales2 tagged normalSales. The new page takes the button's text as its title and the same MdiParent. I build the page directly rather than going through openForm, because each click should probably open a fresh page of that kind. I still need to check where btnQuickSale0 and the others get their Tag and click wiring. Tests should cover three things: a Less amount of 100 left for OK brings the total to 56550.00 and is saved as the discount; Sale Report opens a SalesReport tagged menuNormalSales from both screens; and with showInArabic on, Open Delivery opens a RetailSales delivery page.